In the star rating widget's render loop, the variable holding the chosen star graphic is called `bg`. That name suggests a background, which misleads anyone reading the code. The local should be named for what it holds, a star, and rendering should behave exactly as it does now.

On each pass of the loop over `_fullStars`, the code picks either the full or the off graphic for slot c, depending on whether `(int) Status > c`. It stores that choice in a local named `bg`, then sets the graphic's position to centre it in its third of `Bounds`, scales it, sets its alpha from `Alpha.Value`, rotates it to `Rotation.Value` and renders it. Nothing in the loop is a background. The name is probably left over from earlier code, and it makes the per-star logic harder to follow.

I am renaming the local to `star` and changing nothing else. The selection condition, the position formula, and the scale, colour and rotation calls all stay the same, so there is no edge case to weigh and no other file to touch. Because the variable is local, a rename cannot affect callers. Existing rendering tests, if there are any, should pass unchanged. No new test is needed beyond confirming that a Status of 2 still lights slots 0 and 1.